In the spell button script, the flag that tracks whether a spell is recharging is named `once`. That name says nothing about what it guards, so the click and cooldown logic is hard to follow. The flag should get a name that says what it means, and gameplay behaviour must stay exactly the same.

In spell_system, the boolean `once` is set to true when OnClick fires a spell. That click resets coolcount, spends a manapotion, dims the sprite to alpha 0.5 and instantiates the spell. The flag is cleared in Update once coolcount reaches spell_cooltime[number], and at that point alpha goes back to 1.0. So the flag really means "the spell is cooling down", and OnClick already refuses to cast while it is set. Calling it `once` suggests a one-shot guard, which misleads anyone reading either condition. I'm renaming it to `cooling_down`, in step with the similar clean-up of `changer`, `key` and `attack_time` in other scripts.

It is a private field, so only its declaration, the else-if branch in Update and the check and assignment in OnClick need to change. I'm not reworking the logic, for example by deriving the state from coolcount alone, because this is meant to be a pure rename. A check should confirm that a second click during the cooldown is still ignored and that alpha returns to 1.0 when the cooldown ends.